The main window's partial class and the globals module carry many extra names for the same few things. The unit system, the current project and the product name can each be reached under several aliases. Many routines exist only to forward to another routine, and some of them have meaningless names. This makes the form hard to read and search, and the property named UnitSystem even shadows the enum of the same name. Callers should use the single real value or routine directly, with no change in behaviour, and the class summary should describe what the file actually holds.

Today the shared partial of frmLiquefaction defines properties such as UnitSystem, MeasureSystem and intUnit, which all read or write the global Units. BoreholeMaster, MostRecentFilesList, myProject, _current, MyJaldetiaProject, Project and ProjectInfo all return CurrentProject. The region "One job, several names" goes further. ShowGraph, ShowChartImage and HandleChartMouseDown all call ShowChartWindow. ValidateInput, Validate_InputData and ValidateInputTables all return ViewInput. CreateReport, mnuStartCalculation, UpdateOutputs and a routine with the unclear name POFJmZGJ2 all call CalculateLiquefaction. Several methods that take a Graphics argument, including RefreshSoilChart and TfB4vy7f0M, ignore it and just invalidate picSoil. modGlobals repeats the pattern with REPORTS_UNITS, gb_sUntType and APPLICATION_NAME over Units and AppName, and with METRIC_UNITS and IMPERIAL_UNITS over the enum values. None of these aliases adds any logic, so they only hide the real call.

My plan is to delete the aliases and point every caller at the target they forward to. I considered keeping one well-named wrapper per job. But the wrappers differ only in name, and the real routines (ShowOptions, ResetBoard, DetailsClick, mnuOpenAll_Click, mnuSaveAll_Click, FillHistoryMenuItems) are already reachable from every partial of the class. A second layer of names would just be another thing to keep in step.

The callers in the other partials need the same edits. The example menu handler and InitializeUnits will assign Units directly and open the example file through mnuOpenAll_Click. The history menu will read CurrentProject.GetHistory and GetHistoryCaptions with strProductName instead of AppName. The form closing handler will call mnuSaveAll_Click. The import path will call picSoil.Invalidate() directly, which also stops it creating a Graphics from picSoil.CreateGraphics only to throw it away. GroundAcceleration will read CurrentProject.SeismicInfo.PGA. The options handler will call ShowOptions, InitializeUnits(False) and AppAndProjectVARS.LoadAppVARS itself, because the small wrappers initializeCommonAnalysisVARs, initializeLiquefactionSpecificVars and LoadDesignPreferences go away. I'll rename the remaining region and rewrite the class summary so neither talks about "several names" any more.

Two edge cases need care. Inside the class, the property called UnitSystem shadows the enum, so an expression like UnitSystem.Metric was resolving through the property. Likewise, the property called Project shadows the type that New Project(False) constructs. Once those properties are gone, both names resolve to the types, which is what the code meant. Ra() is also going, so I need to search for any remaining reader of it before I drop it.

Elsewhere, pcProj and LiqSSProv change from read-only properties over thisLiquefactionAssessment and m_LiqParams into plain fields. That needs a look to confirm that whatever used to fill those backing fields now assigns the new ones. Otherwise pcProj would stay Nothing. AppName is dropped in favour of strProductName, so every read of AppName, APPLICATION_NAME and the unit aliases across the project has to be found first. The compiler will flag any missed caller.

A test should confirm that a clean build succeeds with all aliases gone. It should confirm that both example menu items switch units and load the matching example file with history index -1. It should confirm that picking a history entry opens the file at that entry's Tag index, and that the history captions and tooltips still come from the project's list under the product name. It should confirm that the options button still applies the chosen units to the grid headers, and that an import still refreshes the soil picture unless pbStopUpdateSPTChart is set.